When a view page's statistics thread cannot open its database connection, the exception escapes the thread and the connection is never closed. That failure should end the thread quietly and dispose the connection, the same way the host's other background threads behave.

WriteStatistics_Execute in ViewPageInfo3 runs on a thread of its own with its own conn. Today it calls conn.Open() before the try block. So if the open throws, the exception leaves the method on a background thread. Whatever cleanup the try's handlers do for the connection probably never runs. An unhandled exception on a worker thread can also take the process down. The fix is to move conn.Open() inside the existing try, so the catch and finally already there cover a failed open too. I would rather not add a separate guard around the open, which would duplicate that handling. I still need to check that the finally disposes conn even when it never opened, and that the catch swallows the error rather than rethrowing.

The test builds a ViewPageInfo3 through reflection and sets its private conn to a DbConnection aimed at 127.0.0.1 port 1, where the open should fail. It then invokes WriteStatistics_Execute directly. It should pin two things: the call returns without throwing, and conn.IsDisposed is true afterwards.